Get Solution from the File menu, the newer command built on the Subversion client classes, cannot check out a solution. That client's worker pool is never started when the package starts. Starting and stopping the package should bring that pool up and take it down, as the older SVN library already is.

On startup the package calls MSVN.Initialize() inside a try block, and the cleanup path calls MSVN.Terminate(). That covers the older ManagedSVN library only. The newer client, PriveLix.Subversion.SvnClient, draws on a worker pool of its own, and nothing here sets that pool up. GetSolutionCommand and its view model depend on that client to check the URL and run the checkout, so they probably fail or never finish. I create an MSVNInitializer right after MSVN.Initialize(), store it in a new field, and dispose it right after MSVN.Terminate(). This ties its lifetime to the package, so I need no lazy setup in each command.

Setup can throw before the field is assigned, and the cleanup path can run anyway. So the dispose call uses ?. to avoid a null dereference. Separately, the Configurator has to give the command context a ThreadHelper, because the view models reach the main thread through it. A test should drive FileMenuGetSolution end to end. It should check the rejected URLs, the missing working-copy name, the checkout itself, and that VS opens the chosen solution.